The value returned by `fs.GetHistoryList` is a `Dictionary<string, FlowServer.ItemFlowHisList>`, but the local variables that hold it are named `lsHistory`. That name suggests a list and misleads readers. The name should say it is a dictionary, to match the naming used elsewhere.

Here, and in a similar block in another file of the `PDPControl` namespace, the result of `fs.GetHistoryList` goes into a variable called `lsHistory`. The loop then goes over its `KeyValuePair` entries and collects only the keys, into `lsItems` here and `lsReturn` in the other place. The `ls` prefix is used for real lists in this code, such as `lsItems`, `lsHisCon` and `lsStayNode`. So `lsHistory` hides that the keys come from a dictionary. Someone reading it could assume the order or duplicates behave as they would in a list.

I'm renaming it to `dicHistory` in both places rather than switching the declarations to `var`. That way the explicit dictionary type stays, and the prefix matches it. The rename touches only local scope: the declaration and the single `foreach` that uses it. Behaviour should not change, so the main check is that both call sites still compile. I should also search for any other uses of `GetHistoryList` that still use the old name.